Under Mono, selecting rows in a data grid and pressing Ctrl+C puts nothing on the clipboard, although on Windows the same keys copy the selected cells, headers first, ready to paste into a spreadsheet. The export screens (customer billing, ship-to and the rest) and the receipts history grid exist largely so users can copy rows out, so on Mono they are close to useless. Ctrl+A then Ctrl+C in these grids should put the same text on the clipboard that Windows does. The tests should check the keys users actually press.

The export tests prove nothing about the keyboard. The shared helper `CopiedFrom` waits until slot 1 of `v_cThreadRunning` is idle and the grid has rows. It applies the filter, then calls `SelectAll()` and reads `GetClipboardContent().GetText()` straight from the grid. That exercises the grid's formatting but never the clipboard and never a key. So it passes on Mono, where Ctrl+C in a `DataGridView` copies nothing. The customer export test still carries its own copy of that logic inline, with the same blind spot, and trims a leading tab off each line before asserting.

The cause is Mono's grid: it does not turn Ctrl+C into a clipboard write. It does build the content, since `GetClipboardContent()` returns the right text with headers according to `ClipboardCopyMode`. So the fix is only to put that object on the clipboard when the keys arrive. I'll add a small routine to `BindingUtilities` that hooks the grid's `KeyDown` event. When `KeyData` is exactly Ctrl+C, it calls `Clipboard.SetDataObject` with the grid's content and marks the event handled. Each form calls it once in its `Load` handler: `ExportCust` for `BillingDataGridView`, `PoItemHsty` for `DetailsDataGridView`, and probably the other export screens too, which I still need to go through. I could subclass `DataGridView` and override `ProcessCmdKey` instead. But these grids come from the designer, and swapping their type on every form is far more churn than a one-line hookup in `Load`.

A few edge cases matter. With no selection, `GetClipboardContent()` can return Nothing, so I skip the clipboard write rather than fail. Comparing `KeyData` for equality means Ctrl+Shift+C and other combinations pass through untouched. On Windows the grid already copies, and my handler writes the same content the grid produces, so behaviour there should not change. I'm leaving Ctrl+A to the grid itself. The test will show whether Mono selects all from that key.

The tests should drive the real path. I'll add a `PressKey` helper that mimics how Mono delivers a key. It builds a WM_KEYDOWN message (&H100) for the control and invokes `ProcessCmdKey` by reflection. Only if that returns False does it invoke `OnKeyDown` with a `KeyEventArgs`, so the grid's own handling and the `KeyDown` event both run. `CopiedFrom` will clear the clipboard first, so stale text cannot pass the test. It then presses Ctrl+A and Ctrl+C and reads `Clipboard.GetText()`. The customer export test gets folded onto the helper so there is a single copy of the logic. I should check how the rest of the helper splits the clipboard text, especially for any leading row-header tab, before dropping the `TrimStart` from that test's assertions.

Receipts history is the first grid outside the exports. `PoItemHsty` needs its variables set before it is shown, so `CopiedFrom` gets an optional action that runs on the new form before `ShowDialog`. The receipts test calls `ReceiveVars("All", "001")` there and passes an empty filter.

The new assertion saves a `Details` row through `DetailsTableAdapter`: item MAT-100, status code "R", warehouse 002, ship number 001, shipped today. It then expects exactly two lines, header plus that row, with the second line containing "MAT-100". The existing export assertions must keep passing through the key path: two lines, the AcctNo / Customer Name / Address header and then the 100001 Alder Frames row, and the NJ ship-to row containing "Birch Framing Newark".